When browsing a test plan's environments in the tree, the runs performed in an environment should be listed under it. Today they don't reliably show up, so users can't navigate from an environment to its runs, even with no filter applied.

The tree and filtering code probably treat nodes by what they can display as a title. It likely reaches environments and runs through the ITitle interface, and neither TestEnvironment nor TestRun implements it today. So when the tree asks for the filtered runs of an environment, those objects are probably skipped or can't be shown. I'd rather mark both classes as ITitle than add type-specific cases to the filter code. That keeps the tree working through one interface. For TestEnvironment, Title can simply return Name. Unlike TitleIntelligent, it won't fall back to the object type name. For TestRun, I expect a Title member already exists, so adding ITitle to the class declaration should be enough, but I still need to confirm that it compiles and returns what the tree should display.

A test should build a plan with one run, give the run an environment through CheckSetEnvironment, and take the plan's single environment. It should then check that FilterManager.NoFilter.GetFilteredTestRuns on that environment returns exactly that run by name. For that, the addRun helper needs to return the run it creates.